The allotment class no longer matches the shared data-layer vocabulary the rest of the hotel code is moving to. It still uses the old shared-collection load modes (a delayed full load, and a view-based default) and looks up related companies and users through singular collection names. The neighbouring classes are being brought onto the newer load-mode names and plural collection accessors. Allotments should follow suit: load every non-cancelled allotment up front, keep the firm and user lookups (who entered, who cancelled, who last changed) returning the same objects, and build cleanly with the rest of the project.

Right now clsAllotment sets up loading in two places. GetLoadParams gives a TOP 0 initial query against Allotmenty with SharedCollectionLoadTypes.FromView. UpravLoadParams then overrides both: the initial load becomes "SELECT * FROM Allotmenty WHERE Zruseno IS NULL" and the mode becomes Full_DelayTimer. The Firma property resolves IDFirmy through colFirma, and UzivatelZadal, UzivatelZrusil and Zmenil resolve through colUzivatel.

The sibling classes are being moved to a new set of load-mode names and to plural collection accessors (colUzivatele, colKapacity and so on). clsAllotmentKapacity maps its FromView default to LargeLoadWhenNeeded and its override to LargeLoadInAdvance, so I take the same mapping here. The old names are probably being retired, so this class has to move with the others to keep building. The one judgement call is Full_DelayTimer. The kapacity class used plain Full, and both now end up as LargeLoadInAdvance. Any separate delayed-start behaviour that Full_DelayTimer carried is not kept by a distinct name. Because UpravLoadParams still supplies the non-cancelled query, I read the intent as "load all live rows at start". I will check how the library treats LargeLoadInAdvance, in case the delay mattered for startup time.

The collection renames are mechanical: colFirma becomes colFirmy and colUzivatel becomes colUzivatele. The Nothing checks on IDFirmy, IDUzivateleZadal and IDUzivateleZrusil stay as they are. Zmenil still calls GetItem with no null guard, and this change leaves that unchanged. The XML summary above UpravLoadParams may still mention the old mode names, as the one in the kapacity class did, so it needs a look. Other callers of colFirma or colUzivatel elsewhere in the project probably need the same rename.

A test should load the shared allotment collection and confirm it holds only rows where Zruseno is null. It should also confirm that Firma and the three user properties return the matching objects for populated IDs, and that Firma, UzivatelZadal and UzivatelZrusil return Nothing when their column is empty.